When a page with a site list is navigated away from, its view model keeps responding to site-list and selected-site events that another page publishes. The old page then changes its own selection again in the background. Pages that are left behind should stop reacting to these events.

The view model subscribes OnChangeSitesListTo and OnChangeSelectedSiteTo to ChangeSitesListTo and ChangeSelectedSiteTo on the event aggregator, but it never unsubscribes from them. If the aggregator holds these handlers strongly, a page left on the back stack keeps receiving whatever the new page publishes. It then replaces its sites list and reselects a site with no one watching. The natural fix is to unsubscribe in Destroy, the teardown hook the base class already offers. That is cleaner than adding a guard flag inside each handler. I reach the aggregator through the EventAggregator property. It is probably the same instance that was used to subscribe, but I still need to check that.

Destroy is an override, so I also need to check whether the base implementation does work that should still run. If it does, I call base.Destroy(). I also need to confirm the navigation service really calls Destroy when a page is removed. A test should publish both events after Destroy and assert that the sites list and the selected site stay unchanged.